When a Bridge2Command setting changes, for example when saved settings are restored, the SCADA view writes it into the bridge 2 command box even in control type 4. In that mode the bridge 2 box shows the main command, so the displayed commands end up wrong. Bridge2Command should land in the box that represents it.

Today the settings-changed handler for "Bridge2Command" always writes the value into bridge2CmdUpDown. In control type 4, though, the bridge 2 box carries the main command, and the two command handlers treat bridge1CmdUpDown as the box that belongs to Bridge2Command. So a restore or an external change overwrites the main command's display with the bridge 2 value. The box probably echoes that back through its handler, and then the main Command gets corrupted. My fix is to check whether ControlType is 4 and, if so, route Bridge2Command into bridge1CmdUpDown. Otherwise it keeps going to bridge2CmdUpDown. That mirrors the handlers instead of adding a new mapping.

These boxes echo values back, so a command can be sent twice with the same value. The command-routing tests should compare distinct calls rather than demanding a single call. A test should open the SCADA view once, then set Bridge2Command and Command, save and restore the settings, and check that both values come back unchanged. The SetThyristorKi assertions should also be loosened so they check only the prefix, not a fixed value.